Several places cast values to the type they already have: lookups like GetRoomObject and GetStackObject are cast to CBaseObject, Convert.ToByte results are cast to byte, and a string literal is cast to string. These casts do nothing and clutter the code, and analyzers flag them. They should be gone, with behaviour unchanged.

In this class the room and stack lookups wrap GetRoomObject(roomlocationid) and GetStackObject(stacklocationid) in an explicit (CBaseObject) cast before the null check and the CCertificate type test. The same pattern shows up elsewhere: "as CBaseObject" on GetObject and GetRoomObject results, "obj as CBaseObject" inside SetValues(CBaseObject), (byte) around Convert.ToByte, and (string) around the "BaseObject" literal. Dropping a cast is a no-op if the expression already has that static type. The elsewhere cases show that clearly: obj is declared CBaseObject, and Convert.ToByte returns byte. For the lookups, I'm assuming they are declared to return CBaseObject. I still need to check those declarations, because if one returns object, removing the cast breaks the build.

I could switch the explicit casts to "as" to match other files, but that would still be redundant. Dropping them is cleaner. Null returns behave as before: null assigned to obj still fails the obj != null check. The existing comment about GetRoomObject returning null on this class stays accurate. A build should confirm nothing relied on the casts, and existing tests on room/stack lookup and byte parsing should pass unchanged.